The member names of the tables tree item type enum are confusing and do not say what a node is. DocumentTreeViewItem actually means a table group, and TabularTable means a table item. These names should describe the node kind clearly, and every place that switches on them, including the icon converter, needs to keep showing the same images.

The converter maps each TablesTreeViewItemType to an icon file name. DocumentTreeViewItem gives "TableGroup.png", MultiDimensionalTableGroup gives "MultiDimensionalTable.png", VariableRowTableGroup gives "Variable Row Table.png", MultiDimensionalAndVariableTableGroup gives "MultiDim And Variable Row Table.png", and TabularTable gives "Spread Sheet Blue.png". Those names do not match what the nodes are. The enum is being renamed to IsGroup, IsMultiDimensional, VariableRow, MultiDimensionalAndVariableRow and IsTableItem, so these case labels stop compiling unless they follow the new names. I am only changing the labels. Every icon string stays the same, and VariableDimensionalTableGroup, FixedFormatSourceFileTable and VariableDimensionalTable keep their names and mappings.

Other code probably refers to the old members too, such as tree builders, XAML triggers and serialization. I still need to check all of it. If the enum is ever stored by name rather than by number, a rename would break data that is already saved, so that needs a look before I go ahead. A test should confirm that each renamed member still returns its old icon file name.